The stub tests, the program tests and the service tests each have their own way of moving machine folders aside and putting them back, with different suffixes and repeated code. The stub tests only protect three component folders inside the package cache, so anything else the program unpacks there stays behind. They also hard-code the settings path instead of using the configured one. Every test class should leave the machine exactly as it found it, through one shared and consistent mechanism. The stub tests should run the program the same way the other test classes do.

Right now the StubTests constructor builds a list of paths and renames each one to the same path plus ".stubtest" using a private Move helper. The list covers the Talvavan catalog folder, the token file's folder, a settings folder, the BRIVETOR and Analyzer app folders, three subfolders of BRIVETORPackageCache named by component ID, and three .brivetor files in the package repository. Dispose deletes whatever the test left at each path and moves the saved copy back. The settings folder is hard-coded as BRIVETORData/settings, and a comment explains why: other tests in the same process point Constants.DBSettings somewhere else. Run passes the server URL as a plain string to Brivetor.Run.

ProgramTests and ServiceTests do the same kind of save-and-restore by hand, and each does it differently. I am adding a shared helper, MachineState. Its SetAside moves existing paths aside with one suffix and returns an IDisposable that clears the paths and puts the originals back. Its Redirect points named Constants fields at a folder and restores their values on Dispose. Because Redirect restores the fields, the hard-coded settings path in StubTests looks unnecessary, so I plan to use Constants.DBSettings directly. That only holds if no test that redirects DBSettings runs at the same time as StubTests. The service tests are losing their non-parallel collection, so I still need to check how the redirecting tests are scheduled. If one of them can overlap StubTests, the credential assertions in the logout test would look in the wrong folder.

I prefer setting aside the whole BRIVETORPackageCache over listing component IDs. The ID list only covers what I expected the install to unpack. Anything else, such as package resources from another component, would survive the test and change the next run. Moving the whole folder also lets me drop the three ID constants from this file's list. The package repository keeps per-file entries, because only the three .brivetor files are ours and the rest of the repository should not move.

SetAside skips paths that do not exist, just as the old Move did. On restore it deletes any directory or file the test created and moves back only what was there. A folder that was missing before stays missing afterwards. Order in Dispose still matters. The server is disposed first, then Tool and Analyzer are uninstalled while the test state is still in place, then the set-aside state is restored, and finally the temp directory is deleted. Restoring before the uninstall would run it against the real machine state. I keep that order by calling saved.Dispose where the loop used to be.

Brivetor.Run is moving from a URL string to an environment dictionary, so that ServiceTests can pass PATH, SYSTEMCTL_STATE_DIR and TMPDIR through the same path. StubTests builds its dictionary once in the constructor, after the server has started, with OBVIRO_SERVER_URL set to the server's URL. Every caller of the old overload needs updating. I should confirm the program reads that variable, since it now replaces the URL argument. ProgramTests also sets aside the package cache and uses SetAside around its catalog folder.

To test this, the logout test should keep asserting that exactly one credential file matching the identity pattern exists in Constants.DBSettings after login and none after logout. Beyond that, running the suite twice in a row should leave the catalog, token, settings, app folders, package cache and the three repository files as they were before. No ".testaside" entries should remain beside them.